Several methods in the budget detail business class store a result in a local variable such as `dt`, `n`, `sliding` or `returnV` and then return it on the next line. The temporary adds nothing: it is never read anywhere else, never inspected and never transformed. This is noise that static analysis flags and that makes the thin pass-through wrappers over `BudgetDetailDAO` look busier than they are. I want these methods to return their computed value directly. Every signature, every computation and the observable behaviour must stay exactly as they are today.

Each method involved follows one pattern. It builds a value into a single-use local and returns that local at once. `CountByYearAndSubject` creates a `BudgetDetailDAO`, calls its count method into `n` and returns `n`. The `Summary` overloads, `SummaryByDepartment` and `SummaryByDepartmentV` each put a `DataTable` from a new `BudgetDetailDAO` into `dt` and return it. `GetMonthReportSlidingMoney` computes a rounded sliding amount into `sliding`. A branch that subtracts the real, pending-report, adjustment and sibling-subject amounts from the planned money plus the sliding allowance stores the result in `returnV` and returns it.

This is a readability problem, not a bug. The locals carry no meaning beyond the method name, and no logging, breakpoint-oriented code or extra processing sits between the assignment and the return. Returning the expression directly makes clear that these are thin delegations to the DAO or plain calculations.

I considered keeping the locals under more descriptive names, since that is the other style the code suggests. But the method names already describe the result, so a new name would say the same thing again. I also considered merging the `Summary` overloads into one with an optional `ProcessStatusList`. That would change the public surface and how the DAO overloads are chosen, so I am not doing it. The change stays purely local.

For edge cases, the order of evaluation has to stay the same. In `GetMonthReportSlidingMoney`, `preM` and `adjustM` stay as named locals and are still computed before the rounding, so any side effects in `GetMonthPreMoney` or `GetMonthAdjustReduceFreezeMoney` still happen in the same order. The expression is unchanged: `Math.Round` to 2 places of `(preM - adjustM) * 0.01M * ReportSlidingPercent`. The balance formula keeps its exact operands, and the existing parentheses around the whole subtraction chain are harmless. Null dereferences such as `budgetDetailData.UfidaSubjectInfo` happen exactly where they did before. Each DAO call still creates a fresh `BudgetDetailDAO`, so its lifetime is unchanged.

Nothing else needs to change. Signatures and accessibility stay the same, so callers are unaffected. I am leaving the `internal` `GetBudgetFreezeMoney` and the `GetBudgetExpenseReport` body alone, because they are not part of this pattern or are not being touched. The blank first line inside some method bodies can stay for now.

A test should pin down that behaviour is identical. For a fixed budget detail and month, `GetMonthReportSlidingMoney` should return the same rounded decimal as before, including a case where the result has more than two decimals before rounding. The balance calculation should return the same value for known inputs, including a negative result. For the DAO wrappers, it is enough to check that the returned `DataTable` or count matches a direct call to the DAO with the same arguments. That probably needs a test database or a look at whether the DAO can be substituted.